The GameState and AudioManager.AudioType enums each carry a duplicate alias, InGame for Game and SoundEffects for SFX. This gives two names for the same value, which makes code inconsistent and confuses logging and switch statements. The aliases should go, and the jumping behaviour should keep compiling and behave exactly as it does now.

JumpingBehaviour's bounce check requires the game state to be GameState.InGame. Jump plays its sound through AudioManager.AudioType.SoundEffects. Both names are enum aliases: InGame equals Game, and SoundEffects equals SFX. Because of that, the current code already behaves as if it used the canonical members. Once the aliases are dropped from the enums, these references stop compiling. The fix is to point them at Game and SFX. That keeps behaviour identical, since the underlying values do not change. Leaving the aliases in place and marking them obsolete would avoid touching callers, but it keeps the duplication the task wants gone.

Other references to InGame or SoundEffects elsewhere in the project probably exist. A project-wide search still needs doing, because each one breaks the build the same way. Serialized data could be affected too, and it probably stores the integer value, which is unchanged. A test should pin down two things. First, a collision during GameState.Game still triggers Jump, subject to minTimeBetweenJumps and the other guards. Second, the jump sound still routes to the SFX channel.